After the run button is tapped in the menu, the camera heads for the loading spot and the level loads a few seconds later. Only the run button ignores taps in that window. An arrow tap during the load should change nothing, so the chosen level cannot be disturbed.

In menuhareket, the touch handler guards only the "runclick" branch with kamerayeri!=6. Once a load starts, hangibolum holds the chosen spot and kamerayeri is set to 6. Every other collider, including the arrow buttons, is still raycast and handled while the camera travels to spot 6. The fix I prefer is to move the check up to the outer deger==0 test, so the whole raycast is skipped while kamerayeri is 6. That keeps the rule in one place, where each button would otherwise need its own copy. It also means any button added later is covered without further work. The runclick branch then no longer needs its own guard, and its comment should shrink to match.

The existing menu test already taps lower on the run button soon after the first tap. I'll extend it: after another short wait it taps the Right arrow. The banner must still print, and the test keeps waiting and checks the loaded level afterwards, so a disturbed load should show up there.